The login-award finally-box popup builds itself with its own copy of the load, parent, position, scale and depth boilerplate that many other UI Show methods repeat. It should create its prefab the same way those do, through the shared helper, so placement and depth behave consistently and stay in one place.

FinallyBoxAwardCtrl.Show loads the FinallyBoxAward prefab from Resources and instantiates it. It parents it to anchor, sets localPosition to pos and localScale to one, then calls Common.AddDepthOfChilds with addDepth. Common.InstantiateUnder(path, parent, addDepth) already exists and the card info tabs use it. It probably does the same load, parent and depth work and resets position and scale. I should check that it leaves localScale at one and applies AddDepthOfChilds the same way, because this box depends on that.

So I call InstantiateUnder with the path, anchor and addDepth, then set only localPosition to pos. The scale stays at one from the helper. I am not adding a position overload, because callers like AwardItemUICtrl, DebrisShopBgCtrl and LoadCard also need scale and layer and set them afterwards anyway. A check should confirm that the box ends up under anchor at pos with scale one, and that its widgets' depths are raised by addDepth exactly as before.